The device-loading code in Connect.Core is hard to follow. Loop variables and locals have misleading or vague names. Init calls each devices container node `device`, and the config node and its serialized text are called `ourConfig` and `sConfig`. WorkerStart takes an untyped state object and casts it. An exception message is wrapped in a pointless String.Format, and one line is misindented. This is a readability cleanup: nothing should change at runtime, and the same exceptions and log messages should stay.

In Init, the loop over Config.Descendants() names its variable `device`, yet it skips every node whose name isn't ConnectConsts.DevicesNodeName. So what it holds is a container of devices, not a device. Renaming it to `devicesNode` makes the call to LoadDeviceInfos read correctly. In the device-creation code, `ourConfig` is the descendant element named after deviceClass.Name, and `sConfig` is its string form that gets handed to SerializationHelper.Deserialize. I'll call these `deviceConfigNode` and `deviceConfig`. I'll also fix the stray indentation on the sConfig line. The null-coalescing throw of DeviceException stays exactly as it is.

WorkerStart currently takes `object state` and does `state as DeviceInfo`. I want to type the parameter as DeviceInfo directly and drop the cast. Then I need to check every caller. If it is handed to something that requires an object-typed callback, such as a thread-pool or Task.Factory overload, that call site will probably need a lambda that passes the DeviceInfo. The existing null checks stay, so a null argument still behaves the same. A non-DeviceInfo argument could previously reach the method and become null through the cast; now the compiler rejects it.

String.Format with no arguments just returns its format string, so I'll pass the literal "Attribute 'name' missing in server config" to DeviceException directly. The message is identical. The related cleanups elsewhere, such as GetSetting and the DataModelService construction, are equally behaviour-neutral. No new tests are needed. The existing tests around loading devices should still pass, including the missing-name and missing-config-node exceptions and their messages.